Several problems in the cache pinning helper need fixing. When the used amount goes above what the cache holds, the "percent free" figure goes negative instead of showing 0. Switching profiles moves on to the next profile even when disabling the current one fails. The same profile's change handlers can also end up attached more than once. The scan for installed applications can drop whole Start Menu or Desktop locations, or stop early, when one folder or shortcut can't be read. It also misses Program Files (x86) fallbacks and leaks icon and GDI resources. The goal is correct figures, safe profile switches and a complete, leak-free application list.

The size display works out "free" as 100 minus the used percent in two places: once in the PercentFree branch of the display switch, and once for PercentFree and SpaceFree in the later switch that returns cacheSize. Neither place is bounded, so a used value above 100 gives a negative free figure. I'll clamp both to 0 when the used value is 100 or more, which matches the clamping SpaceFree is meant to have. A value of exactly 100 already gives 0, so the comparison can stay strict. I'm not adding a lower bound for a negative used value because nothing here suggests one occurs.

For profile switching, the disable step unpins ProfMan.CurrentProfile on a worker. OnDisableCurrentProfileComplete then calls EnableProfile(nextProfile) without checking the result, so a failed unpin still moves the user to another profile. I'll enable nextProfile only when e.Error is null. Otherwise the existing tail of the handler, which acts on whatever profile is current, should pin the old profile again; I still need to confirm that this tail re-pins as well as re-hooks. That tail probably also attaches ProfileInfo_PropertyChanged and Applications_CollectionChanged to the current profile. If the disable fails and the same profile stays current, those handlers would then be attached twice. So before calling Unpin, I'll detach both handlers from the outgoing profile. Detaching a fresh delegate built from the same method removes the existing subscription, so I don't need to store the delegate.

The shortcut scan uses Directory.GetFiles with SearchOption.AllDirectories. A single subfolder that can't be read throws for the whole call, and the outer catch then ends the entire scan. I'll replace those four calls with a small recursive helper. It lists the *.lnk files in a folder, walks its subfolders, and skips only the folder that raises UnauthorizedAccessException, together with everything under it. I thought about catching around each existing GetFiles call, but that would still lose a whole location because of one locked child. Other failures, such as a missing folder, still reach the outer catch as before.

Inside the loop, an exception from CreateShortcut or from anything outside the inner catch blocks also aborts the remaining shortcuts. Wrapping each iteration in its own try means a bad link is just skipped, and the existing continue statements still work inside it. There is also a real bug in the Program Files fallback: targetPath has already been upper-cased, so Replace(" (x86)", "") never matches. The search string has to be " (X86)".

On resources, Icon.ExtractAssociatedIcon returns an Icon that is never disposed. In ConvertIconToBitmapSource, the HBITMAP from GetHbitmap and the managed bitmap are never released either. CreateBitmapSourceFromHBitmap makes its own copy, so after that call I can delete the GDI handle through a DeleteObject import from gdi32 and dispose the bitmap. I'll also dispose the icon once the image has been built. A long scan over many shortcuts is exactly where these leaks add up.

Tests should check the following. A used value of 120 shows 0 free in both display paths. A failed disable leaves the old profile current and pinned, and its change handlers fire exactly once. A successful disable still enables the next profile. A scan root with an unreadable subfolder still returns shortcuts from its readable siblings, and a corrupt .lnk doesn't hide the ones after it. A shortcut whose target only exists without " (X86)" is found. Repeated scans don't grow the GDI object count.